When the data items are saved on Linux or macOS under Mono, each file does not end up inside the chosen folder. Instead it is created next to that folder, with a literal backslash in its name, unless MONO_IOMAP is set. Saving should put every .mphdcdat file into the selected folder on every platform.

Today the save loop builds each FilePath by joining FolderPath, a hard-coded "\\", the item's DisplayName, the timestamp string and the ".mphdcdat" extension. On Windows that works. On Unix-like systems under Mono, a backslash is an ordinary filename character, so the result is one oddly named file in the parent directory rather than a file inside FolderPath. Mono only translates such paths when MONO_IOMAP is enabled. The fix is to use Path.DirectorySeparatorChar in place of the literal. I could switch to Path.Combine instead, but this is the smallest change and keeps the string concatenation exactly as it is.

An edge case is a FolderPath that already ends with a separator. That gives a doubled separator, which is harmless, just as it is today. A DisplayName containing a slash would still be read as a subfolder path, and it probably needs a look. The success aggregation through retComplete and the exception behaviour stay as they are. A test should save into a temp folder and assert that each file exists within it on the running platform.